The data object classes set their string and date fields to the shared defaults by reaching them through `Schema.Common.Default`. That path should no longer be used: every data object should reach the same defaults as `Common.Default` instead. New records must still start with exactly the same default string and default date as today. This applies to the property bag class and to the other table classes, so all of them name the defaults consistently.

In this class, the fields `_propertybagguid`, `_propertyname`, `_wfpropertyvalue` and `_propertynameuc` start at `Schema.Common.Default.ONBASE_DEFAULT_STRING`, and `_proptimestamp` starts at `Schema.Common.Default.ONBASE_DEFAULT_DATETIME`. The same pattern repeats across many other data objects: the event log, change event, schedule, order, 837 line data, service request cache, eplanlog, HL7 V3 config and the class with the prompt and path fields. Every one of them qualifies the defaults through `Schema`, and that qualifier is what has to go. I only change how the initializers name the default. The values stay the same, the property getters and setters are untouched, and the documented behaviour holds: an unset field maps to the shared default rather than null or `DateTime.MinValue`.

I could add a using alias in each file to keep `Schema.Common` working. That would keep the old path alive in spirit, though, and the point is for everything to name the defaults one way. So I shorten each initializer to `Common.Default`. The risk is name resolution. Inside `namespace FenteLor`, `Common` has to bind to the intended type and not to some other `Common` in scope. Each file's using directives still need a look, especially the 837 line data class, whose namespace layout differs slightly. Further files with the same pattern need the same edit, so I should search for any remaining `Schema.Common.Default`.

A test should build a fresh instance of a few of these classes and check two things. The string fields should equal `ONBASE_DEFAULT_STRING` and the date fields should equal `ONBASE_DEFAULT_DATETIME`. The whole project should also compile with no leftover references.